When a report is exported to Excel, the per-level styles from the report's Style configuration never appear in the workbook. Rows for a level whose LevelStyle asks for bold text, a font colour or a back colour come out plain. The export should carry each level's font (bold, italic, size, colour) and its solid background colour onto that level's rows. Number formats, indentation and the style of levels without a custom style must stay as they are, and the resulting file has to stay valid.

Right now `ISpreadsheet.SetFormat(ExcelArea, ReportingStyleItem?)` has an empty body. The export loop calls it for every row that has a non-null style, and nothing happens. There is a second fault at the call site. It passes `area.Row(rowIndex)`, but in the sheet the report's rows sit one below their index. That is probably because of the header row: the test expects the total in row 2 and the desks in rows 3 and 4. Once the method does something, it has to receive `rowIndex + 1`, or the style would land on the wrong row.

For the implementation I first return early when the style is null or `IsDefault`. That keeps the default level, such as the total, in its current plain font. Then I clip the area to `cellContainer.UsedRange` and skip cells that don't exist. For each cell I clone its current `CellFormat`, or start from a new one when `GetInt(StyleIndex)` is negative. Cloning instead of replacing the format keeps the number format and the indent already applied. I build a Font with Bold/Italic, FontSize and an ARGB Color, and a solid PatternFill with the back colour. These go through the existing `GetFontIndex`, `GetFillIndex` and `GetCellFormatIndex` helpers so that duplicates are shared. At the end I save the stylesheet once.

The test should open the written xlsx and check several things. The level-1 cells A3, B3 and B4 should have a bold font, colour FF0000FF and fill FFFFFF00. B2 should have no bold. B3 should keep a custom number format id above 163, and A3 should keep indent 1. The OpenXmlValidator should report no errors, which guards the element order inside the Font.